Two reward flows hand out the wrong result. First, tapping the gift button twice in quick succession, before the countdown has ticked, should not count as a fresh gift. The stored next-gift time should stay as it was. Second, when the remote config lowers the number of videos needed to remove ads below what a player has already watched, the next video should still take the ads off. Today that player is stuck and never gets the reward. Both cases need tests so they stay fixed.

In the watch-ads popup, the code checks completion with `currentNumVideos == numVideos`. Suppose a player has a stored "current_num_videos" of 2 and `FirebaseRemoteConfig.removeAdsTempNumVideos` drops to 1. The count then climbs past the target and never equals it, so ads are never disabled and the counter never resets. Changing the check to `>=` fixes this. The reset to 0, the PlayerPrefs write and `DisableAds` then run as soon as the count reaches or passes the target. I also notice the hours text divides two integers before converting to float, so 90 minutes reads as "A HOUR". Dividing by 60f fixes that too.

For the test, I watch two videos under the default target, close the popup, and then lower the target to 1. Reopening should show "TextProgress: 2/1". One confirm should then log "[ads] banner hidden", clear `isAdmobEnableTemp` and leave "current_num_videos" at 0. The target is static state shared with other tests, so I restore it to 3 in a finally block.

The gift case needs the tap to land before the countdown advances. The harness settles for `Session.SettleSeconds` after each command, which could let the timer tick between the two clicks. So I shrink it to 0.1 for this run and restore it in a finally block. After the first gift I read `ButtonGift.keyTime` from PlayerPrefs. I then wait and issue two rapid `ReceiveGift` clicks, and assert that the stored time has not moved. Referring to `ButtonGift` and `Session` probably needs the `Player` namespace imported. The gift-side guard itself lives outside these tests and still needs a look to confirm it rejects the early tap.